The click handlers for saving a tournament's name, serie and season and for drawing the selected part are called db_Click and pr_Click. These names say nothing about what the handlers do, which makes the forms and the repository wrappers hard to follow. They should get descriptive names.

The tournament handler class has two public async void event handlers with cryptic names. db_Click saves the season and serie, as its trailing comment says. pr_Click loads a part; its comment reads NAČÍST PARTII. They are wired to the dynamically built save and add-part buttons through Click +=. The repository methods SaveTournament and AddPart also call them directly through GetSystem(Window), and the doc comments there repeat the old names in parentheses.

I am doing a pure rename to SaveNameSerieSeason_Click and StartPart_Click. I am not moving the logic into separately named methods, because the handlers are called both from buttons and from the repository, and a rename keeps one entry point with no change in behaviour. Every reference has to follow: the handler definitions, the two Click subscriptions, the two repository calls and their summaries. Any remaining use of db_Click or pr_Click elsewhere, such as XAML or other forms, still needs a search, because a missed reference would break the build. Since there is no logic change, a test only needs to confirm that the project compiles and that both buttons still trigger saving and drawing.